The carrier drift limits settings refer to BLE packet types by names that don't match the packet type set the rest of the SRW measurement functions are moving to: B1LE, B2LE, BLR, B1LEC and B2LEC. The CTE-style tabs are also keyed to the plain LE types rather than the CTE variants. The limit configs and the initial tab selection need to use the same packet type names and meanings as transmit power and modulation. Then a given packet type opens the same kind of limits tab in every measurement, and the project builds against one shared definition.

Right now the carrier drift measurement builds its standard-limits configs with packet types called GeneralPurposePacket, LongRangePacket, B1LE and B2LE. The tab-selection switch is keyed on GeneralPurposePacket, DirectTestModePacket, LongRangePacket, B1LE and B2LE. The transmit power, modulation and auto-identify code spell the same idea with yet other names: BLE_ADV, BLE_DT, Ble, B2Le, Blr, Advertisement, LRCoded and so on. All of them are moving to one set: B1LE, B2LE, BLR, B1LEC, B2LEC. This file has to follow that set, or it stops compiling once the enum is consolidated. I still need to open the enum definition to confirm the final member names.

The trickier part is that in this file B1LE and B2LE already exist, but with a different meaning. Today B1LE labels the B1LEC config and selects B1LECLimitsName, and B2LE does the same for B2LEC. Under the shared scheme, B1LE and B2LE are the plain uncoded types, and B1LEC and B2LEC are the CTE variants. That matches how the transmit power file sends B1LEC and B2LEC to its CTE tab. A simple rename of the old names would leave B1LE still opening the B1LEC tab, which is the wrong behaviour. So I reassign each member on purpose. The standard 1M config becomes B1LE, the long range config becomes BLR, and the two CTE configs become B1LEC and B2LEC.

In the switch, B1LE and B2LE now both land on BLELimitsName, in the slots where GeneralPurposePacket and DirectTestModePacket were. BLR keeps its current logic: only BleLRCodingScheme.S8 goes to the BLR tab, and any other coding scheme falls back to BLELimitsName. B1LEC goes to B1LECLimitsName and B2LEC to B2LECLimitsName. The fall-through for unlisted types stays as it is. I considered sending B2LE to a dedicated 2M tab, as modulation does. Carrier drift has no such tab, though, so the standard tab is the honest choice.

One edge case is that b1lecCarrierDriftLimitsConfigStd and b2lecCarrierDriftLimitsConfigStd are only assigned inside a version check and stay null on older versions. The switch can still return B1LECLimitsName or B2LECLimitsName for a CTE packet type. That is the current behaviour and I'm not changing it here. Still, it's worth checking what the tab control does when the named tab doesn't exist. The BLR config is likewise only built when its option is on, and that condition stays the same.

Alongside this, the transmit power, modulation and auto-identify limit lookups get the same renaming. Anything that serializes or persists a packet type also needs a look. If values were stored by name, the old names would no longer parse. I should also search the project for any remaining uses of the old member names.

A test should walk every packet type through the initial-tab selection. It should check that B1LE and B2LE give the BLE tab, BLR with S8 gives the BLR tab, and BLR with any other scheme gives the BLE tab. It should check that B1LEC and B2LEC give their own CTE tabs. It should also check that each constructed config carries the expected packet type: B1LE for the standard config, BLR for long range, and B1LEC and B2LEC for the CTE configs.